A few spots in this manager are hard to read. The list that collects gold gains whose delay has run out is named as if it only held items to delete, although those items are also applied to the shown coin totals. The array of VIP privilege texts has a garbled, unclear name. The coin-type setter has a cast that does nothing. I'd like these cleaned up so the code says what it does, with no change in behaviour.

In the gold display loop, each ShowGoldObject's DelayTime drops by 0.2 on every pass. Entries that reach zero or below are collected into deletList, and a second loop then walks that list. The comment already explains why there are two passes: removing from ShowGoldList during the foreach would throw. The trouble is the name. The second loop first credits coins or rainbow coins by type, so "delete" describes only part of what happens to these entries. I'll call the list dueList, which matches the condition that fills it.

When the VIP config is read, privilege strings come from columns 9 to 13 into an array named privilegeMeaniSSs. The name is unclear and easy to mistype. I'll rename it to privileges, which also reads well in the foreach over it. The NONE-skipping and the newline after each kept entry stay as they are.

The CUR_COIN_TYPE setter casts value to int before PlayerPrefs.SetInt. That cast only does something if the property is not already int. I need to confirm the property's declared type. If it is an enum, dropping the cast would break the build. If it is int, as it probably is, the cast is noise.

Both renamed variables are locals, so nothing outside these methods refers to them. There is no new behaviour to test. The build must succeed, and the shown coin totals and the VIP privilege text should come out exactly as they did before.